The duplicate-pass scene, along with several other scenes, is full of explicit (int) casts on values like the pass's earned stars, the reset count used to work out the regain cost, and rule IDs. These fields are probably plain ints now, so the casts do nothing except add noise and hint at a type mismatch that no longer exists. Please strip the casts that have become redundant in this scene. The point is readable code that doesn't mislead the next person. Star capping, regain-cost amounts and the prompt text must behave exactly as they do today.

In HRSceneNormalDuplicatePass there are three kinds of cast. The sweep difficulty is set by casting duplicateCommonUnlockInfoNormal.StarNum to int and then capping it at duplicateCommonUnlockInfo.Difficulty. The fallback path casts duplicateCommonServerPassData.StarNum to int when CurrentSelectType is greater than StarNum + 1. Two places build regainHard by casting CDNum * 10 + 10 to int: one feeds the prompt text shown when ChallengesNum <= 0, and the other goes to JudgeRoleGoldIfEnough. The same cleanup is happening in other scenes, such as the RuleId arguments to SetPublicIconImage. That suggests these data fields are int across the board now, although I still need to confirm the declarations on DuplicateCommonServer.PassData and the unlock info types.

I'm removing the casts rather than changing CurrentSelectType or regainHard to some other type, because int is already the type that everything downstream expects. The compiler is my safety net here. If CDNum or StarNum turns out to be long, uint or float, assigning without a cast won't compile, so I'll find out right away instead of getting silent truncation. If one of them is a narrower type like short, it widens implicitly and the values don't change. The military-general tip is the case to watch. Its comment says 12.7 is shown as 12, and that only stays true without the cast if HP, Atk, Def and MagDef are integer types. So I need to check those fields before trusting that change, and the comment may need updating.

The comparisons stay the same: CurrentSelectType > StarNum + 1 and the cap at Difficulty. With int operands the regain arithmetic is identical too. A test should check that regainHard is 10 when CDNum is 0, that it grows by 10 for each additional CDNum, and that the sweep difficulty is the pass's stars capped at the dungeon difficulty.